The testbed generate command no longer compiles against the updated generation and JSON envelope APIs. The generation phases and the envelope's error field have been renamed. The command needs to follow those names so the progress display and error output keep working as before.

The generate command follows generation progress in a switch on p.Phase. When it enters the generating case, it fills the read step and adds a "Generating column values" task. When it enters the writing case, it cancels the progress-file reader so the finished generating step cannot rewind. The enum now calls these phases GeneratingValues and WritingTables, so the old Generating and Writing members no longer resolve. Likewise, the envelope helper that builds the INT0002 warning entry now takes a details parameter in place of the context named argument. I keep the behaviour the same and only rename: the same progress steps, the same reader cancellation, and null still passed for details.

Other references to the old phase names or to the context parameter, in this project and in its tests, probably need the same update, and I still need to check them. A test should confirm that a GeneratingValues event completes the read step, and that a WritingTables event cancels the reader and completes the generating step.